When a free-spin round finishes, its end-of-round popup should appear once, only after the final spin has settled and its win has been credited. It should sit under that spin's multiplier popup, so the multiplier closes first. A pending free bet should also raise its popup at that point.

Right now, when the spin-finished branch runs, it only clears m_IsSpin and credits V_LastWin through F_ChangePlayerPoint. Nothing there brings up the free-spin-end or free-bet popups. I want both to hang off this moment because it is the one place where the final result is known and the player's points are already updated. Raising the end popup from the slots data when the free-spin count runs out would probably fire before the reels stop. I still need to check where V_FirstEndFreeSpin gets set and whether anything else already shows these alerts, so they don't appear twice.

I read V_FirstEndFreeSpin and clear it before calling F_ShowAlert with FreeSpinEnd. That way the end popup is raised only once, even if this branch runs again. I show the FreeBet alert whenever V_FreeBet is non-zero, after the end alert. The comment's layering only holds if the alert manager stacks later alerts above earlier ones, and that is worth confirming. The popup tests need the icon layout filled in (V_IconEachRow, V_RowPexL, V_RowPexW, then F_InitIconPos) so the free-bet markers have real positions. They should assert a concrete marker position, check that the end popup appears once, and check that the flag is cleared afterwards.